The SLD bundle wrapper calls IsFileReadable, LoadFile and SaveFile on _sldProduct through explicit casts to IProduct, even though these members can be called on the product directly. The casts add noise to the file-handling paths and make them harder to read. The wanted result is plain direct calls with exactly the same behaviour.

Today, the load path checks readability with ((IProduct) _sldProduct).IsFileReadable, replaces _sldProduct with a new SldProduct, and then calls ((IProduct) _sldProduct).LoadFile. The save path calls ((IProduct) _sldProduct).SaveFile after the empty-filename guard. The casts are only worth keeping if SldProduct implements these IProduct members explicitly. My understanding is that the methods are reachable as public members, which makes the casts redundant, but I still need to confirm this against SldProduct's declaration. If it does use explicit implementation, removing the casts would break compilation.

The fix is to call the three methods on _sldProduct directly. Everything else stays as it is. Unreadable files and extensions other than ".sld" still return early, the bundle is still replaced before loading, exceptions are still caught, and an empty filename on save still throws WrappedCOMException. The existing tests for load, skip and save should keep passing unchanged. No new test is needed beyond confirming the project builds.